The save data has no place to track bundle offers or private counters such as IAP purchases made. Callers also cannot learn, from the save data itself, when a game mode's journey gets reset. Bundle offers and their timing need a per-player history in the private save, and listeners need a journey-reset notification.

Right now SaveData builds its parts in the constructor: tutorials, tutorialFunnel, subscriptions, events and so on. Most are registered through AddPart with either the device or private serializer. I'm adding two save parts, Bundles and PrivateCounters. Both go to serializers.privateSave as non-plain data, following the pattern of the existing parts. Registering them through AddPart, rather than constructing them directly the way subscriptions and events are, probably means they take part in the same save, load and reset handling as the others. That handling still needs a check in AddPart's callers.

For the journey reset, GameMode already raises a static onJourneyResetDone carrying the GameMode. I'll subscribe once in a static constructor and re-raise a parameterless static onJourneyReset. Listeners such as store or bundle UI then don't need to depend on GameMode, and a static hook avoids double subscription per SaveData instance. The mode argument is dropped, so listeners can't tell which mode reset. A test should reset a journey, check that onJourneyReset fires once, and check that the new parts persist across save and load.